The sound machine's setup code still casts each Instantiate result with "as GameObject" when it creates its BGM, jingle and SE audio-source boxes. Other scripts carry the same leftovers: explicit casts on Instantiate, an int cast on the sleep-timeout assignment, and clumsy parameter names in the scene-loaded handler. This is noise that hides what the code does and can mask a real type mismatch. I want these scripts cleaned up to current Unity idioms with no change in behaviour.

At startup this class creates three copies of Pf_AudioSource_box, one each for BGM, jingle and SE. It parents each copy under its own transform and sets up its AudioSource: playOnAwake off, doppler off, and looping on only for BGM. Each Instantiate call ends with "as GameObject". That suffix is left over from the untyped Instantiate. Pf_AudioSource_box is probably declared as a GameObject, and the generic overload then already returns a GameObject, so the cast does nothing. I'll confirm the field types before I drop it. If a prefab field were a plain Object, removing the cast would stop the build, and that is a better result than a silent null from "as".

I'm removing only the cast and leaving the channel setup alone. I thought about folding the three near-identical blocks into a helper. That would change the shape of the code for no gain in a cleanup pass, and it risks mixing up the one setting that differs, the loop flag. So the per-channel settings, including loop true for BGM only, stay exactly as they are.

The same cleanup reaches other scripts. CS_LoadManager and CS_Canvas have the same Instantiate casts. The int cast on Screen.sleepTimeout goes. The OnSceneLoaded parameters are renamed to scene and mode, and its local becomes sceneName. CS_GUITexture loses a needless temporary. There's no new behaviour to test. The check is that the project compiles and that the three channels still come up stopped, parented, without doppler, and with only BGM looping.